When the settings-update call gets an unknown key, it returns " ID YOK." plus the key. That text has lost its error marker, so callers cannot detect the failure. WriteXMLOnlyOne also fails to update the stored date in the file WriteXML produces. Both should work as callers expect.

In the update path, the code gets a result from ReadXMLid and checks it with HataMesajiMi. It then cuts off the first six characters, which removes the "@HATA@" marker before returning. The caller, probably ProgAyarlariniGuncelleXML, gets " ID YOK.Yok" and cannot tell it from a real value using HataMesajiMi. The fix is to return ReadXMLid's text unchanged. I will not add a separate error channel, because the marker convention already exists. The existing test that expects " ID YOK.Yok" has to change to expect "@HATA@ ID YOK.Yok".

WriteXMLOnlyOne loads "Test.xml", but WriteXML probably writes "test.xml". It also selects "UpdateTarihi" at the document level. It then looks for an UpdateTarihi child under each match, so the query has to target the Prog_Ayarlari container instead. The id also has to be "124^" to match what the file holds for SQLUPDATE. I still need to check the rest of the loop against this. A test should call WriteXML, then WriteXMLOnlyOne("14.12.2026"). ReadXML should then return "14.12.2026 :UpdateTarihi" and "124^ :SQLUPDATE". The test should delete test.xml afterwards.